The inventory menu reads its left and right page-switch buttons as raw Rewired action IDs (40 and 41). Those numbers say nothing about what they mean and will silently break if the action list is renumbered. The input should be referenced by named action so the Chips–Inventory–Map navigation stays readable and correct.

Right now InventoryMenuState.ProcessAdvanceableInput calls GetButtonDown(41) for rb and GetButtonDown(40) for lb. The class summary describes the neighbours the same way, with Chips on 40 (left) and Map on 41 (right). When both buttons go down in the same frame, right wins. Magic numbers like these are hard to check against the Rewired editor and drift easily. The same pattern of raw IDs shows up in the Chips, Map, HUD and resume-menu states, the cannon panel, and the map-category switching in UIStateMachineContext. So I'm converting all of them together, using the generated RewiredConsts.Action and RewiredConsts.Category constants rather than hand-written constants that could fall out of sync.

The mapping has to stay exactly the same. 41 becomes UIPrevMenu and 40 becomes UINextMenu, even though "Prev" pointing right looks backwards. I keep the existing wiring and don't swap the names to read more nicely. The right-wins ordering is unchanged. The doc comments need updating so they name the actions instead of numbers. A test should confirm that UIPrevMenu goes to Map and UINextMenu goes to Chips, and that pressing both in one frame still picks the right side.